In the two methods that paint text onto the bus-number panel and the bus-stop panel images, some local names say the wrong thing. The Graphics object drawn on is called `picturebox`, although it is not a picture box. The flag for whether a stop is listed in transportsg.db is called `isOperating`, which suggests the stop is in service. These names mislead anyone reading or changing the drawing code. I want the locals renamed to say what they actually hold, with no change in behaviour: the same images, the same text and colours, and the same disposal.

Both panel-drawing methods pick a bitmap from `images`, open a Graphics on it with `Graphics.FromImage(picture)`, draw the number inside a RectangleF starting at `height`, and dispose the Graphics in a finally block. In both methods that Graphics local is named `picturebox`, which reads like a control rather than a drawing surface. The bus-stop method also stores the result of `isTransportSG(busStopNumber)` in `isOperating`. The comment just above it says the panel depends on whether the stop is listed in transportsg.db, so the name describes something else.

I plan to rename the Graphics local to `graphics` in both methods and the flag to `isTransportSGStop`. The flag name follows the function it comes from. I am renaming only and leaving the logic alone. In particular, I keep the brush branch where both cases choose Black, even though it looks redundant. Changing it would be a behaviour question and does not belong in a rename. The flag is read in three places: the VGA image choice, the QVGA image choice, and the brush choice. The Graphics local is used for `DrawString`, the null check and `Dispose`. Every one of these uses has to change, or the code won't compile.

There are no runtime edge cases, because the compiled behaviour stays the same. One thing to watch is that the new local name `graphics` does not shadow a field or clash with another identifier in scope. The compiler will catch any clash in the same scope. A field with the same name would still compile, so it is worth a quick look. The same kind of cleanup is happening in related code: the spacer `TextItem` becomes `emptyTextItem`, and the drag-tracking fields become `_iLastTapX`/`_iLastTapY`. Those are separate edits, though.

A test for this should pin down unchanged output. For a stop listed in transportsg.db and one not listed, on both VGA and QVGA, the method should return the expected background image with the stop number drawn in black at the same position. The bus-number method should likewise produce the same image as before.